The test harness always starts the app with assets read from the repository's src folder. A test that saves maps from the level editor into Resources would overwrite the real stored maps. Tests need a way to launch against a separate, throwaway assets folder.

Right now Harness.Start resets GameData, picks or creates a data folder, and calls Engine.Init with Path.Combine(Root, "src") as the assets root. The data folder can already be overridden, but the assets root cannot. The Editor scene reads its maps from Resources/EditorData.txt under that root, and probably writes them back there. So a test that adds, saves and renames a map would change the checked-in file. I also need the test to begin from a known copy of the stored maps.

I'll add an optional assets parameter after seed that defaults to null. When it is null, Start falls back to src, so existing callers behave exactly as before. The editor test then copies EditorData.txt into a temp folder's Resources and passes that folder. Any test should check that the temp file changes and that the repository copy stays the same.